The Slide3 seismic load code no longer compiles against the current LORRAVIA library. The seismic orientation setter still assigns linear direction values that LORRAVIA no longer names that way. The coefficient properties also still pass the old DisplayProperty argument names. I want this class brought in line with the library's current API so the project builds again. Choosing trend/plunge or vector must still set the matching direction type on the orientation.

Today the SeismicType setter raises the property change and then sets Orientation.DirectionType. It uses ORIENTED_LINEAR for SeismicOrientationType.TREND_PLUNGE and UNORIENTED_LINEAR for VECTOR. HorzCoefficient and VertCoefficient carry DisplayProperty attributes with the named arguments unitType and fileLabel. LORRAVIA now spells these differently. Direction types are LINEAR_DIRECTION_TREND_PLUNGE and LINEAR_DIRECTION_VECTOR. The attribute arguments are propertyUnit and propertyID, and the other Slide3 property classes in the same sweep also use propertyName and propertyRangeString. I'll map TREND_PLUNGE to LINEAR_DIRECTION_TREND_PLUNGE and VECTOR to LINEAR_DIRECTION_VECTOR, since those names state the intent directly. Matching by old position or by meaning would be guesswork.

For the attributes, I'm only renaming arguments. The display names, the "(-inf,inf)" ranges, UNITLESS and the ids HorzCoefficient and VertCoefficient stay as they are. The value passed as the old fileLabel goes unchanged to propertyID. I still need to check whether anything reads these ids from saved files. If so, keeping the strings identical should keep existing models loading. Cases other than the two orientation types still leave DirectionType untouched. A test should set SeismicType to each value and assert Orientation.DirectionType. It should also reflect over the coefficient attributes and check that propertyID and the unit still come through as before.